The tests that open Options from the toolbar and press one of its buttons each repeat the same two steps by hand. The watch-folders test does this twice, and the maintenance tests keep their own private copy of the same steps. Driving the Options dialog should come from one shared place, so every test does it the same way and only one spot needs updating if the toolbar button ever changes.

Right now WindowTests opens Options by queuing "OK" on Ui.Answers and then calling the private ToolStripButton12_Click on Form1 through Ui.CallPrivate. It does this once to save with watch folders enabled and again after unticking chkWatch through Ui.Inspect. MaintenanceTests already wraps the same two steps in a private shared FromOptions helper. That helper can't be reached from other test classes, so the duplication continues. Other test files probably repeat the same pattern, and I'll need to search for them.

I'll move the helper into the Program module as a public sub, next to StartWithTracks and Scan, so every test class can call Program.FromOptions. Then I'll delete the private copy in MaintenanceTests and point its callers at the shared one. The order of the steps matters: the button answer has to be queued before the click, because the dialog reads it when it opens. In WindowTests, the Ui.Inspect setup must still come before the second call. The tests should still see two rows once a second track arrives, and still two once watching is switched off.